Some local names in the test form's code are hard to read. In the serial-port stress test there is a counter called `iiiii`, a receive buffer called `recvbuf1` (there is no second one), and a flag `reTry` that actually holds whether the port opened. In `GetChildHwnd`, the loop variable `child` is really a dictionary key. These names slow down anyone trying to follow the test. I want names that say what each value is, with no change at all to what the code does.

`GetChildHwnd` walks `dictChildHwnds.Keys`, compares each entry with `version`, and returns the matching handle or `IntPtr.Zero`. The loop variable is a key string, not a child window, so I'll call it `key`. In the stress routine, `openPort()` is called up to twice before the routine shows the failure message and returns. The variable holding that result is named `reTry`, which reads as "should retry" when it means "opened", so `opened` fits better. `iiiii` starts at 3000 and is decremented after each `Thread.Sleep(10)` while it is at least 0, so it is a countdown. `recvbuf1` is the single 9-byte buffer passed by ref to `SendCommand`, and plain `recvbuf` is enough.

This is purely a rename. I am not restructuring the loop or the retry logic here. The thread body, the 200 wait, the logging and the `Thread.CurrentThread.Abort()` call all stay exactly as they are. The explanatory comment above `SendCommand` names the buffer, so it has to be updated to `recvbuf` along with the code. Otherwise the comment points at a name that no longer exists.

The main risk is name collisions. C# rejects a local whose name clashes with a local or lambda variable in an enclosing or nested scope. The thread body is a lambda that captures the buffer, so I need to check that `recvbuf`, `countdown`, `opened` and `key` aren't already used elsewhere in the same method or in that lambda. Every reference has to move together: the `while` condition, the decrement, both `SendCommand` and `WriteLog` uses of the buffer, and both `openPort` checks. If any one of them is missed, the code no longer builds.

There is no new behaviour to test. What matters is that the project still compiles and that the stress test behaves as before. It should try the port at most twice, still show "打开串口失败" on failure, run the same number of passes, and log the same send and receive lines. `GetChildHwnd` should still return the stored handle for a known version and `IntPtr.Zero` for an unknown one.